Calling Disconnect on a serial-port controller while a transfer is still running does not hold. When the transfer worker finishes, it forces the state back to Connected, so the controller claims to be connected to a port that is closed. Disposing a controller also leaves its port connection open. The warning about a port that fails to open prints the COM prefix twice. The serial receive handler and the query code also touch the shared reply buffer from different threads. A Disconnect should stick, Dispose should release the port, and the log text should be correct.

Today the RunWorkerCompleted handler of transferWrk sets State to Connected without any check. The intent is to return to Connected after an error or cancel so a new transfer can start. But if the user called Disconnect while the worker was waiting on a silent board, the state is already Disconnected, and the handler brings it back to Connected. The fix I want is narrow: only move to Connected when the state is still Transfering. If anything else set the state in the meantime, that wins. Clearing bufferCond back to the ACK condition stays unconditional, which is fine because it only resets the reply condition. The other controller's completion handler has the same pattern and needs the same guard.

Dispose only disposes dataReceivedEvnt and leaves the port open. I'll call Disconnect first so the connection is released before the wait handle goes away. I still need to check that Disconnect is harmless when the controller is already disconnected.

There is also a threading issue. com_DataReceived runs on the serial port's event thread. It appends bytes to buffer and evaluates the condition. WriteQuery and the retry loop clear buffer on the worker thread. A List being mutated from two threads can corrupt its state, or the condition can see a half-cleared buffer. I'll put the read loop and the condition check inside lock (buffer), and take the same lock around each Clear. Locking on the buffer itself is enough, because both sides already share that object. The Reset of dataReceivedEvnt stays outside the lock, before the write. Any stray byte that arrives between the clear and the write could still count toward the condition, but that risk exists today as well.

The connect loop logs "COM{comName}", yet comName already carries the prefix, so the message reads "COMCOM3". I'll drop the literal in both warnings. For tests, the key one starts a read against a board that stops answering after a few replies. It calls Disconnect while the read is waiting and asserts that the state ends as Disconnected after TransferCompleted. A failed connect should also assert the Disconnected state.